The record-binding hook on the settings-reader base has an unreadable name, FAJPLCNAFAE. Every payload and master-table class overrides it, so readers cannot tell what it does. It should have a descriptive name across the project, with no change in behaviour.

RaidBossEntry overrides FAJPLCNAFAE. It calls the base with the source first and then reads its eleven keys, starting with mst_event_raid_id and mst_raid_boss_id. The name says nothing, and a doc comment on ApplyCardParams refers to it by the same opaque name. The hook binds the record that later ReadValue calls read from, so I am calling it Bind. That matches how the MasterTable summary already describes it. I prefer a straight rename to adding a wrapper or alias, because an alias would leave two names for one virtual method and overrides could split between them.

Since the method is virtual, the declaration on SettingsReader, every override, every base call and every comment that mentions it have to change together. Any missing declaration, override or base call fails to compile. CardListScreen calls base.Bind directly from LoadCardInfo, so direct callers need checking too. Any other code that still refers to the old name still needs a look. I would add a test that binds a sample record into RaidBossEntry and checks that EventId and BossId come back unchanged.